When building the Nómina 1.1 (v3.2) XLSX report fails, `create` only logs the error and still returns the reporter, so a chained `save` can write a partial sheet without the caller knowing. Callers should see the failure and no partial file should be saved.

Right now `create` wraps the whole build (storing the receipts and key mode, `createBody`, then `creteHeaders`) in a try/catch. The catch logs the message through `LoggerService.LogError` and falls through to `return this`. Because of that, a caller chaining `create(...).save(...)` can't tell whether the build worked, and `save` may write whatever half-built sheet is in memory. The ordering comment even says that if the two calls are swapped, a null-list exception would only be logged. I'm keeping the log line and adding a bare `throw;` after it. That preserves the original stack trace and still records the Nómina 1.1 context. Removing the catch entirely would lose that log. Returning null or a flag would break the chainable `IReporter` contract. The method's comment and the ordering comment need to say the error is logged and rethrown.

The 1.2/3.3 reporter gets the same treatment so both behave alike. Callers of `create` probably need a look, since some may have relied on it never throwing. A test should force `createBody` or `creteHeaders` to fail and check two things: the exception reaches the caller with its original type, and the error was logged. The successful path should still return the same instance.